The XML doc comments on the request contract DTOs are cluttered with internal tracking prefixes: item numbers, release versions, dates, and build tags such as "Item S-011 v1.8.174", "Item 1 v1.8.175" or "2026-10-04 v1.8.192 b9". These markers say nothing about what a field means. They age badly and show up in IntelliSense for anyone consuming the contracts. The summaries on the weighbridge line configuration request should describe only the purpose and behaviour of each member, with the descriptive text kept intact. This is part of a wider tidy-up of the same kind across the contracts.

In WeighbridgeLineRequestDto several summaries open with a tracking prefix before the real description. The class summary starts with "Item S-011 v1.8.174 —", the align-test block with "Item 1 v1.8.175 —", AlignmentRestApiEnabled with "2026-10-04 v1.8.192 b9 —", and the Printers list with "Item 2 v1.8.175 —". Each prefix is followed by text that already stands on its own, such as "Body for POST /weighbridge-lines/config" or the note that null printer fields mean ProofPrint is disabled. The prefixes are leftover bookkeeping that leaks into tooltips, and the history they record belongs in version control, not in the API docs.

I want to strip only the prefix and the dash that follows it. Each remaining sentence keeps its wording, with the first letter capitalised where it now starts the line, as in "Gunakan" and "Printer". The mix of Indonesian and English stays, and so does every cref and c reference. Rewriting or translating the summaries is a separate job and would widen the scope. Member declarations, types and defaults stay exactly as they are, for example "SerialToken", "BlockWhenUnknownOrNotOk", the 2000 ms timeout and the /api/sensorStart path, so nothing changes at runtime or on the wire.

The same cleanup reaches sibling contracts: the detach phase 2 weigh-out request, the offline manual weigh request, FirstWeighRequest, and the "UTLPDS-C3" note on AlignmentRestApiConfig. I keep each edit tight. Where a dated prefix like the one in FirstWeighRequest's class summary stays in that pass, I leave it as is rather than guess at intent, and the remaining occurrences probably need a look later. No test can meaningfully check comment text. The useful check is that the build succeeds, with no malformed XML doc warnings.